The status screen in the Android app can crash when no logger factory is configured. In that case the logger comes out null, yet the lifecycle methods call it directly. Opening, resuming or pausing the screen should work whether or not logging is set up.

In OnCreate, OnResume and OnPause, the activity calls `_logger.Debug` with no guard. The comment in OnCreate already admits the logger factory may be null, which gives a null `_logger`, and says the call is made without a null check. So with no factory, each of these lifecycle calls throws before the real work runs. In OnCreate that means before SetContentView. In OnResume and OnPause it means before `StatusVm.ResumeAsync` and `PauseAsync`.

The fix is to use the null-conditional call at all three sites and reword the comment to match. Logging then becomes a no-op and the rest of each method still runs. I could instead substitute a no-op logger where `_logger` is assigned, but that touches construction code I'd want to review first, and the guard is the smallest local fix. I still need to check whether `_logger` is used anywhere else in the class. A test should create, resume and pause the activity with a null logger factory and confirm nothing throws and the view model's resume and pause are still invoked.